When a NumericUpDown starts with a Value at or near zero, the text box shows Minimum but Value itself stays near zero, so the displayed number and the bound property disagree. Separately, the two-way binding should format and parse numbers using the user's current culture (e.g. comma decimal separators) rather than a fixed one.

Today the initialisation treats a Value within 0.001 of zero as unset and writes Minimum.ToString(format) into NumericTextBox.Text, but it never touches Value. Anything bound to Value, and the later two-way binding itself, still sees roughly zero while the user sees Minimum. I'd rather make the state consistent by assigning Value = Minimum in that case and then always render Value with the F0 or F{FloatDigits} format. Assigning the dependency property probably raises its change callbacks, which I need to check don't rewrite the text or recurse. A Minimum that is itself zero is harmless.

The binding is created with no culture, so WPF uses its default language rather than the user's culture, and a decimal like "3,14" might be misparsed or shown with the wrong separator. Setting ConverterCulture to CultureInfo.CurrentCulture fixes that; ToString(format) already uses the current culture, so the initial text and binding agree. Tests should cover a zero start yielding Value equal to Minimum, and round-tripping under a comma-decimal culture.